Asking how many skins a unit class needs for its next upgrade, or what a unit's next upgrade is, fails when the class has no current upgrade level recorded. These queries should quietly answer "nothing needed" or "no next upgrade" instead of crashing the upgrade screens.

Both GetNumberOfSkinsRequiredForNextUpgrade and GetNextUpgrade(UnitModel) take the result of GetCurrentUpgradeLevelForClass and pass it straight to GetNextUpgrade(EntityUpgrade). When a class has no current upgrade entry, that result is null, and the inner lookup probably dereferences it and throws. The existing code already handles a missing next upgrade, and a next upgrade without upgradeData, but not a missing current one. I could make GetNextUpgrade(EntityUpgrade) accept null. That changes a method other callers may rely on, though, and I would still need to check its body. A guard right after fetching the current level keeps the fix local.

For the returned values I follow the existing fallbacks. The skin count returns 0 and the unit lookup returns null, which is probably what these methods already return when no next upgrade exists. Callers then treat the class as not upgradeable. Tests should cover a class with no recorded upgrade level and check that the skin count is 0 and the next unit is null, with no exception.